The wizard and archive UI controls still refer to the shared libraries under the old BRALEREX root namespace. Those libraries now sit under TERMOLOG, so these references are stale and the UI project no longer lines up with the libraries it depends on. Every import and fully qualified reference in the UI code should point to TERMOLOG, with no change in behaviour.

In the Tuttaria wizard panel, the file imports BRALEREX.Strumenti, BRALEREX.Archivi and BRALEREX.Archivi.Elementi. The decimal key handler also names BRALEREX.Strumenti.Programma.Sep_Dec in full, both to rewrite '.' and ',' to the program separator and when it passes that separator to txtNumbersWithDecimalAndNegative. With the libraries moved to the TERMOLOG root, these names no longer point anywhere. The fix is a plain rename: the three imports and the qualified Sep_Dec calls become TERMOLOG.

I could drop the full qualification and rely on the Strumenti import. But the other controls keep their fully qualified forms in the same sweep, such as Generatore enums, ClGlobal.edificio and Ordinamento.Compare. So I keep the same style and change only the root. The key-handling logic stays as it is. Beyond this file, every reference to BRALEREX in the UI project needs the same rename, and a search for any that remain is still needed. Designer files and project-level imports probably also need a look.

A build should confirm the names resolve. A quick check should then show that '.' and ',' typed in the numeric boxes still become the program's decimal separator.